When a player leaves the NPC trade window, the vendor never learns that the menu closed, so its interaction does not go on to the leaving dialog. Opening the window for an NPC whose status is a quest status can also index the icon table with a negative value. Both should behave correctly.

Right now the quit path of UITrade2NPCOld calls GameFlow.HUDWindow.QuitMenu(_uiMenu) and nothing else. The vendor's interaction probably waits for the menu-close notification before it moves to its leaving dialog. CloseMenu is the path that raises OnMenuClose, so I call CloseMenu() just before QuitMenu. The alternative would be to notify the vendor directly from here. I would rather go through CloseMenu so this exit fires the same event as the other close paths. I still need to check that CloseMenu and QuitMenu don't both tear the menu down in a conflicting way.

The vendor-name setup indexes GameFlow.TextProcessor.NPCIcon by (int)npcStatus. It only checks for Unknown, that the index is below the array length and that there is a current vendor. Quest statuses are negative, so the cast gives a negative index and the array access would throw. I add a (int)npcStatus >= 0 guard next to the existing bound, which means a quest-status NPC simply gets no icon. Tests should open the window for a store-status vendor and for a quest-status NPC. They should also quit and assert that the vendor receives OnMenuClose.